The timeline and date-rounding helpers work, but they are hard to read and review. Nearly every local is a numbered placeholder, the same placeholder means different things in neighbouring branches, and the comments describe values that nothing in the code is named after. Anyone checking the tick-unit rounding, the month and year block rounding, or the leap-day clamping has to rebuild each variable's meaning by hand. I want these locals to have names that say what they hold, so the logic can be followed and changed with confidence. Behaviour, signatures and results must stay exactly the same.

The helpers fill in the bottom, middle and top timeline settings from a time span and a divisor. `RoundUpToStep` returns the first step the value falls below, or the last step if none. `I` rounds a date up to the next boundary of a unit block, `V` and its forward counterpart move a date by a number of units, and `P` turns a unit and a fractional count into a `TimeSpan`. The logic is sound. The problem is that nearly every local is called `num`, `num2` and so on up to `num6`, so the reader has to rebuild the meaning of each one. In `I`, for example, the Month branch has three integers in a row, and only the comment hints that one is a month index and another a block index.

This is a rename only. I am not restructuring anything, even where it is tempting. The five span branches repeat the same pattern: compute a count with `RoundUpToStep`, then assign it to `bottomSettings.UnitCount`. That could be folded into a table, but that would change control flow that has no tests around it. Meaningful names give most of the readability benefit with no behavioural risk, and the comments already in place start to line up with the code once the names match them.

For each name I follow what the value actually is. In the span branches the value goes straight into `UnitCount`, so `unitCount` fits there. Inside `RoundUpToStep` the loop variable becomes `step`. In `I` I cannot reuse `unitCount`, because that is already the parameter. The tick length of one block becomes `unitTicks`, and the quotient becomes `unitsFromZero`, which matches the comment that weeks are counted from tick zero. The Month branch gets `monthIndex`, `blockIndex` and `blockStartMonth`, so the comment's 24290 and 8096 map onto `monthIndex` and `blockIndex`. The Year branch gets `yearBlock`. In the backward month loop the value is the month before the current one, so `previousMonth`. Both Year branches get `targetYear`, `day` and `daysInMonth`, which makes the 29 February clamp read naturally. In `P` I use `unitTicks` again.

C# does not let a nested block reuse a local name that the enclosing scope also declares. So I need to confirm that the method holding the span branches has no outer `unitCount` or `bottomSettings` beyond what each branch declares. I also need to confirm that `day`, `targetYear` and `daysInMonth` do not collide with anything else in `V` or the forward method. The case blocks are braced, which helps, but I will still let the compiler confirm it. The existing `span` local in the backward month loop keeps its name. The casts and arithmetic stay exactly as written, including the `(float)` multiplication in `P` and the `ticks % unitTicks > 0L` check.

Nothing outside these method bodies should need to change, because no signatures, parameters or public names move. The method names `I`, `V` and `P` stay unclear, but renaming them would reach callers elsewhere, so that is out of scope.

Tests should pin the current behaviour so the rename is provably neutral:
- `RoundUpToStep` returns the first step above the value, and the last step when the value is at or above every step.
- `I` leaves an exact block boundary unchanged and rounds anything past it up, for seconds through weeks.
- The month example from the comment: March 2024 with a count of 3.
- The year example: 2023 with a count of 5 gives 2025.
- A 29 February date moved by one year in either direction lands on 28 February.
- `P` gives the expected ticks for a fractional week.